When a source voice's pending buffers are thrown away, for example on a forced stop or restart, the engine still sends a buffer-end callback for each discarded buffer. The voice's OnBufferEnd then fires as if those buffers had finished playing. A voice that reacts to buffer end, by queuing more data or treating the sound as finished, can end up in a wrong state. Only buffers that actually finished playing should reach the voice as buffer ends.

Right now the engine's buffer-end callback looks up the voice. If it is a SourceVoice, the callback calls BufferPlayed, which dequeues the oldest entry in `submitted` and unlocks it, and then it always calls voice.OnBufferEnd. FlushSourceBuffers only calls FAudioSourceVoice_FlushSourceBuffers. FAudio still raises buffer end for every flushed buffer, and the voice cannot tell those apart from buffers that really played. The unpinning must still happen for flushed buffers, because the engine is done with their memory either way. So I want to keep that part and only suppress the notification to the voice.

I'll have the source voice count the flushed buffers. Under the same lock on `submitted`, FlushSourceBuffers records `submitted.Count` as `flushed` before calling the FAudio flush. BufferPlayed becomes a bool: it always unlocks the oldest buffer, then returns false while decrementing `flushed` if it is positive, and true otherwise. The callback then calls OnBufferEnd only for non-source voices, or when BufferPlayed returns true. Because of the FIFO order, the flushed buffers' ends arrive first.

This relies on the voice already being stopped when flushing. Otherwise a buffer could finish between the count and the flush and get counted twice, so I'm rewording the doc comment to say the voice must be stopped. That the callers stop the voice first still needs checking. A test through the disk driver should show that a forced restart plays the sound again from the top and that the voice stops correctly afterward.